The logger handler still casts `commonLogModel` to `B2BShellEventModel` just to read its version, and it refers to the printer-name key through a longer qualified path. Log entries should carry the version no matter which concrete model type is logged, and the key lookup should be written plainly.

Right now the error-logging call reads `(commonLogModel as B2BShellEventModel).Version`. If the model passed in is any other subtype, the `as` cast yields null, and the property access throws a NullReferenceException inside the logging path itself. That is exactly where I can't afford a failure. The fix I want is to read `commonLogModel.Version` directly. That only compiles if `Version` is reachable from `commonLogModel`'s declared type, so I still need to check that the common model type exposes it. If it doesn't, the property has to move up into the base model. Keeping the cast with a null check would hide the problem rather than fix it.

Separately, the printer-name lookup uses `Constants.DataInteractionConstants.PrinterName`. I'm shortening that to `DataInteractionConstants.PrinterName`, which relies on `DataInteractionConstants` resolving in this file, probably through an existing using or the namespace. A test should log an error with a model that is not a `B2BShellEventModel` and assert that no exception is thrown and that the version value is passed through.